When the Xiaomi login completes after the login component has been destroyed, for example after a scene change, the success callback can hit a missing Lua handler table and throw. A late success should instead just be logged, as it already is when the table has no OnLoginSuccess.

The login-success callback logs the userId and channel. It then fetches OnLoginSuccess from the static s_loginHander table and calls it with the userId if it is there. A null check already covers a table that has no OnLoginSuccess entry. It does not cover the table itself. Because the SDK callback is asynchronous, it can probably arrive after the owning component is destroyed, when s_loginHander may be null. The Get call then throws a null reference inside the SDK callback. I still need to check where s_loginHander gets cleared, to confirm that destruction nulls it.

The simplest fix is to guard the lookup with the same null check: treat a missing table as a missing function, so the login is only logged. That matches the existing behaviour and the comment above it, which I will update. I will not add an early return; the log line runs before the lookup either way. The other callbacks that read s_loginHander probably need the same guard, which I should look at. A test should fire the success callback with the handler table gone and check that nothing throws and that the log still appears.